The player-info test for logo picking is weak. Scripts can only click the first of several same-named logo buttons, so the test only ever picks logo 1. It checks the choice by reading a stored preference, not what the lobby shows. It can't tell whether a second pick replaces the first, or whether the lobby logo button follows the pick. I want the test to pick two different logos in a row. It should see the lobby logo follow each pick and keep the last one after a restart.

Today the J31 test opens player info, clicks ChooseLogo, clicks the single path ChooseLogoForm/Logos/ALogo(Clone), closes the form and calls show. It then asserts that the int:PlayerData_PlayerLogoIndex preference equals 1, because the first button is logo 1. That check is tied to a storage key and never looks at the UI; the old comment even notes that show does not list Image sprites. A plain path also can't reach any clone but the first, so the test can't exercise a second, different pick.

The harness now takes "NAME#N" for the N-th active object of that name among its siblings. Going by the old note that the first button is logo 1, #3 and #7 should be logos 3 and 7. The test can then pick #3, call show with the form still open, pick #7, close and show again. That gives three snapshots: 0 (before), 1 (after logo 3) and 2 (after logo 7 and closing). I assert that LobbyUIRoot/LobbyUIButton/UserLogoButton reads "image 0", "image 3", "image 7" across them. This relies on show now reporting an image value, which I still need to confirm. The empty-Info check moves from index 1 to index 2, since the panel is only closed at the last snapshot.

After restarting with just the open script, the check becomes that the lobby logo's last value is "image 7" rather than reading the preference. That proves persistence through what the player sees, and proves that the later pick overrides the earlier one. The Enumerable/Select use needs System.Linq in the file; that needs a look.